The phase marquee that is shown to the acting player or an ally is shown with the marquee's default settings. It does not look like a hint, and it may not stay up until the phase removes it. It should be centred, drawn in the game's hint colour, and persist until removed. Separately, callers should not have to pass the usual "pending" flag or a zero starting CRC every time.

Today the phase presentation calls GameController.Instance.Marquee.Display(marqueeContent) with nothing else. Whatever alignment, colour and duration Display defaults to apply. Because the result is stored in MarqueeId so the phase can take the marquee down later, the message should stay until that removal, not end on a timer. I will pass TextAnchor.MiddleCenter, the hint colour from GameDatabase.Instance.uiData, and float.PositiveInfinity as the duration. Another presenter already calls Display with infinite duration for the same reason. I need to confirm that Display's third and fourth positional parameters are colour and duration, and that uiData has MarqueeHintColor. The guard on isActingPlayersTurn or Relation.Ally stays as it is. With an infinite duration, every path must reliably clear MarqueeId, or the text is left on screen.

Two small ergonomic defaults go alongside. The PhaseState constructor gets pending = true, since most callers create phases pending. Print gets cur = 0, so a dump can begin from a fresh CRC. A test should check that Print with no starting value returns the same CRC that Checksum gives from zero. It should also check that a PhaseState built without the flag is pending.